The "click", "down" and "up" script commands in Player each do their own button lookup and mouse-message sending. "down" and "up" also search for the button twice. The three should share one path so that they stay consistent. "click" must still press, release and then wait a few frames.

Right now "click" looks up the button once, sends OnMouseDown and then OnMouseUp, and calls Frames(fewFrames). "down" and "up" sit in a separate case. That case calls Button(words[1]) once for the null check and again to send either OnMouseDown or OnMouseUp, chosen by a ternary on words[0]. The two blocks share the lookup and the "no button … on the screen" error but duplicate them. The double lookup also means the button that is checked may not be the one that receives the message.

I'm going to fold all three labels into one case with a single lookup. OnMouseDown is sent unless the command is "up", and OnMouseUp is sent unless it is "down", so "click" gets both and in that order. Only "click" waits fewFrames afterwards, which matches what it does today. Tests should confirm three things: a click sends down then up and advances frames; down and up each send only their own message and do not wait; and a missing button still returns the same error text for every command.